The value-slider edit dialog does not build. Its min and max limit fields use validation test and scale names that the shared convert controls do not define, and the call that splits the chosen target type into device type and value type does not match how that method passes its results back. The dialog should compile again. Both limits should accept any number, with an optional scale letter such as k or m.

Right now minValueControl and maxValueControl are built with TConvertControlTest.AnyLimits and TConvertControlScale.Decibel. Their comment says the limits parse on a decibel scale. Those enum members look like one-off names. The other dialogs being brought into line use a single set: CCTestNeither, CCTestGELower and CCTestBoth for the test, and CCScaleEnabled and CCScaleDisabled for the scale. I am not inventing a decibel mode. The intent is that either limit can take any value, so the matching test is CCTestNeither. The limits passed in are 0.0 and 0.0, so with no bound test they have no effect. The scale becomes CCScaleEnabled, which lets input end in a scale letter (k, m, ...). I am rewriting the comment to say that. The min-not-above-max check stays separate, in the OK handler. The second problem is the call to TValueSlider.Map. It passes localTargetDeviceType and localTargetValueType by ref, but Map probably declares them as out parameters, so the call has to use out to compile.

Other files still carry stray enum names too, and they are being moved to the same members. I should still check that nothing else in this file uses the old names. A test should confirm three things. Entering something like "2k" in a limit field parses to a scaled value. A negative limit is accepted. A min larger than the max is still rejected on OK. I would also check that every target-type combo index maps back to the expected device type and value type.